Several shop tests tap buttons right after a reward or draw, while an alert such as "You got 60 stars!" may still be up or waiting its turn. In the game, an alert's wall takes the taps beneath it, so these taps would not reach a player's button. The tests should only tap once no alert stands in the way, so they follow paths a real player can take.

Right now the shop tests tap straight through. After the Twitter share pays 60 stars, `TwitterShareLayer.OnClose` is tapped at once. After a buy and a share, the next step taps `ShopLayer.OnStripItem 111`. The draw helper returns as soon as `DrawResultLayer` is open, and the free-charge test closes `FreeChargeLayer` right after checking the owned count. Each of these may fire while an `AlertLayer` is on screen. The tap harness now reports targets it cannot reach, such as "is off" errors for disabled colliders, and probably also treats anything under an alert's wall as blocked. So these taps either fail or pass only because the harness is looser than the game.

I am using `Game.AlertGone` rather than fixed `Player.Wait` delays, which the purchase tests used to rely on. A fixed wait guesses at the alert's lifetime and misses alerts queued behind it. `AlertGone` runs frames until no `AlertLayer` is open. It then waits 0.1s and checks again, so a queued alert is waited out too. In the draw helper I call it last, which covers every caller at once. The tests should pin down that each tap after a reward lands on a button that is live and not covered.